When a run starts, the start scene's controller only resets state and respawns the player, and after that nothing appears. No people walk in, no bonuses show up, no flyers arrive, the scooter never comes, and the backgrounds above 10 never get their special things. The run should fill itself with people and things as the player moves forward, paced by the existing spacing and counters, and a test should check this.

Today gamecontrol.begin() clears g.en and g.enfly, sets g.xnow, g.nextperson and g.nextbonus, unpauses and respawns the player. Nothing ever reads those "next" markers, so they are set up and then ignored. What's missing is a per-frame loop on the same object. While the player is alive in state 1 and no end game is running, it should make something once g.nextperson comes within a unit of g.camxmax. I'll give g static lists for person, bonus, flyer and background-thing names so the loop and the test use the same names. begin() also has to copy g.chosenbackground into a run-local g.bgnow.

Priority is the scooter (movinglarry) once g.enemycount reaches g.nextmovingenemy, then a bonus if the spot is past g.nextbonus, otherwise a person. Each person bumps g.linetotal, and a random flyer is made off-screen when the count hits g.nextline. Backgrounds 11 and up swap all of that for their own thing: pencil2, alphabet, or a row of five movinginvaders that chain leaders, made only when g.en is empty. I set g.nextperson to infinity before each make, which probably lets whatever was made decide the next spot. Otherwise one frame could make the same thing again and again.

The test should stub prefabs with the right components, call begin(), and step frames with a bounded wait. It checks for one person in persontype with xmin 6, then forces a bonus and checks linetotal and that nextbonus moved forward. Then it forces a flyer via nextline and the scooter via nextmovingenemy, and restarts on background 11 to check that a pencil2 appears.